The grouping code that turns XML records into a Y-by-X table is hard to read. The flag that records whether a value is already in a list is named as if it meant the opposite: it is true when the value is found. The indexes used to place values have meaningless names. The three reads of the XML convert the data to a string that it probably already is, and the duplicate checks do casts that the later placement loop does without. I want the code tidied so it reads honestly, with exactly the same table output.

The method walks the XML twice with xmlrst. The first walk collects the distinct Y values into mepy and the distinct X values into mepx. It also records transitions between consecutive records into mepxb and mepyb, using the "->->->" separator. The second walk finds each record's Y and X positions and writes the value into retString at those positions plus one. Row 0 and column 0 are kept for headers, and retString[0][0] is set to "-". A comment already says that when a (Y, X) pair repeats, the last record wins. None of that logic needs to change.

What misleads a reader is the boolean notfind. It starts false and becomes true when a matching entry turns up, and the list is extended only when it is still false. So the code is correct, but the name says the reverse of what it holds. Anyone reading "if(!notfind) Add" has to stop and untangle a double negative. I'll rename it to found everywhere it is reset and checked: the Y and X distinct checks and the two transition checks. Then "if(!found) Add" says what it means. In the same spirit, add1 and add2 in the placement pass become yIndex and xIndex, since they are the row and column positions in mepy and mepx.

The casts like ((string)mepy[i]).Equals(tmpy) can go. The ArrayList elements are all strings built from getValue results, so the virtual object.Equals resolves to string's value comparison anyway. The second pass already compares with mepy[i].Equals(tmpy) without a cast, so dropping the cast in the first pass makes the two passes consistent. One edge to check is null. The first pass skips a record with continue when tmpy or tmpx is null, so no null ever enters these lists and calling Equals on an element is fine. Passing a null argument to Equals returns false with or without the cast.

For the three xmlrst constructions, XmlData.ToString() is probably redundant. I still need to confirm XmlData's declared type and that xmlrst has a constructor taking that type with Line. If XmlData is a string, passing it directly is identical. If it were something else whose ToString() produced the XML, removing the call would change which overload binds or fail to compile. I have to check that before dropping the call. Nothing else in the project should need to change, because the method's signature and return value stay as they are.

I'm deliberately not restructuring further. The i=mepy.Count+100 trick to stop the search early is awkward and already has a comment. The linear scans could be a hashtable. The transition lists could be reworked. All of that is tempting, but it would mix a behaviour-sensitive rewrite into a naming cleanup. The goal here is identical output with clearer names, and keeping the edits mechanical makes that easy to verify.

A test should pin the output before and after. I'd use a small XML sample with repeated Y and X values, a record missing a group field, and a duplicated (Y, X) pair whose later value must win. The test should assert every cell of retString, including the "-" corner and the header row and column, and the test must pass unchanged after the edit.